The Visual Studio host's global context cannot yet support evaluations that need to leave the interpreter. When a call reaches a method the interpreter cannot run, there is no way to let a live debuggee execute it on the frame's thread. Several other pieces are also missing: $ReturnValue, tracking heap objects the engine refers to, fake ICorDebug values, and host-specific error messages for reflection decode failures, unavailable statics and native methods. The wanted outcome is that the VS host supports real function evaluation where it is allowed and reports these cases with clear, minidump-aware messages.

Today VSGlobalContext holds the runtime instance, the interpreter options, the engine callback and a DebugAliasManager. CreateLocalContext builds a CorThread inline from the frame's DkmThread, finds the debuggee frame through the private FindCorFrame and returns a LocalContextWrapper. Nothing records which DkmThread the context belongs to. Without that thread, the host cannot ask the engine to continue the process for a function evaluation. WaitForFuncEvalComplete and ShouldDoRealFuncEval are not overridden here, so the host probably falls back to whatever the base context does, and that cannot drive the Concord engine.

The core need is real function evaluation. The engine does the continuing through m_runtimeInstance.ContinueForFuncEval. That call needs the DkmThread, the raw eval, and the context's FuncEvalFlags, Timeout and Expression, all of which live on the LocalContextWrapper. So CreateLocalContext has to set lcw.Thread = frame.Thread. I'll have WaitForFuncEvalComplete pull the current VS local context, call ContinueForFuncEval, throw FuncEvalException on a negative HRESULT, and otherwise return whether the eval produced no exception. ShouldDoRealFuncEval answers true only when the debuggee is not a minidump, the current context is a LocalContextWrapper with a thread, and func-eval is enabled. A context without a thread, such as the resolver-only constructor, must never try to run the debuggee. Using GetLocalContextNoThrow with an as-cast keeps this query from throwing when there is no context.

LocalContextWrapper also needs a constructor over a stack frame that resolves the CorThread and the debuggee frame itself. That is why I'll split the CorThread creation into an internal GetCorThread and make FindCorFrame internal instead of duplicating the logic in the wrapper. The other route the code suggests, keeping the thread lookup private and passing a prebuilt CorThread into every wrapper, would push Dkm details onto each caller.

The other additions are hooks the shared interpreter code probably expects the host to provide. There is a TypeSystem and CorDebugExtensions set in the constructor. HeapValueTracker and FakeProcess are created lazily, since most evaluations never need them. NotifyAssertUiControllerOfFuncEval is empty because the assert UI belongs to the host. GetSlotForReturnValue works only for a DkmManagedReturnValueReference with a non-null CorValue and returns null otherwise. GetManagedStowedExceptionAsCorValue returns null, because the engine's stowed exception records carry no managed object. The three message builders pick minidump or live resource strings based on IsMinidumpDebugging. The native-method one returns the native-implementation message for internal calls and otherwise names rootCall, falling back to the exception's method when rootCall is null.

Other pieces have to land with this: the Thread, FuncEvalFlags, Timeout, Expression and IsFuncEvalEnabled members on LocalContextWrapper; the VSHostResources strings; the FakeICorDebug types; VilTypeSystem, HeapValueTracker and VSCorDebugExtensions; and CorEval exposing RawEval and HasException. The alias for MethodBase is needed because the Debugger.Metadata type would otherwise clash.

Tests should pin down a few things. ShouldDoRealFuncEval must be false for minidumps, for contexts without a thread, and when func-eval is disabled. WaitForFuncEvalComplete must throw on a failing HRESULT and return false when the eval threw. GetSlotForReturnValue must return null for non-reference return infos. The message builders must choose the minidump versus live strings correctly, and the internal-call case must get the fixed message.